When an update resumes and some files are already fully installed, the download progress under-reports. Those finished files do not count as downloaded, so the downloaded figure falls short of the total and the progress bar never reaches full. Files that are already complete should count fully, so progress ends at the whole total.

While planning downloads, GameUpdateService checks each manifest file. For files that need fetching, it reports progress as bytes come in, and a partial ".part" file is resumed through a range request. A file that is already complete on disk takes a different branch, though. It still goes into filesToDownload, but its size is probably never added to downloadedTotal. The reported DownloadedBytes therefore comes up short of totalBytes. The fix is an else branch on that check that adds file.Size minus GetResumableLength(target, file.Size) to downloadedTotal with Interlocked.Add, matching how the total is updated elsewhere. I need to confirm that GetResumableLength returns the resumable part and not the whole file, so the amount added matches what the later transfer does not count. I also want the session counter to stay unaffected, since it should only reflect bytes fetched in this run.

For the test, I extend the existing resume case rather than writing a new one. I publish a finished "done.bin" of 2000 bytes next to "big.bin" and pre-write it into the install folder. Writing the installed file probably makes the folder, but that needs a check before I drop the explicit CreateDirectory. The last report should then show 6000 bytes transferred this session, with both DownloadedBytes and TotalBytes at 12,000.